The learning-activity and SCORM lesson status values are compared against integer status IDs throughout the view models, and every comparison needs an explicit int cast. These casts are noise and make the code harder to read. The status values should be usable directly as the integer IDs they stand for, with no change to how activities and SCORM items behave.

Today the progress view model switches on CurrentUserLearningActivity.UserLearningActivityStatusID, which is an int. Its case labels cast UserLearningActivityStatus members to int: CompletedPassed and CreditCompleted for the passed display, CompletedFailed for the failed display. The same cast appears where CompletedPassed together with HasCreditsForManualRequest offers the RequestCredit action segment. The SCORM view model does the same with Constant.SCORMLessonStatus: it uses cast values to pick review mode, to fill the review and completed-or-failed lists, to choose the ab-initio entry mode, to create a missing objective, and to set the mastery pass or fail status. The status groups are probably becoming plain integer constants, which makes every cast redundant, so I drop them at each call site instead of keeping casts that no longer convert anything.

The switch depends on a detail: case labels must be compile-time constants. So the status members need to be const ints, not static readonly fields, or the switch stops compiling. I also need to confirm that each constant keeps the same number as the old member, because these IDs are compared with stored status IDs. Any other file that still casts these statuses or uses them as an enum type needs a look. Tests should check that a CompletedPassed or CreditCompleted activity shows Passed in #5DA909, that CompletedFailed shows Failed in #D10000, and that RequestCredit appears only for CompletedPassed with manual-request credits. For SCORM, they should check that Completed and Passed items open in review mode and that NotAttempted and Browsed items start ab-initio.